The decoder info view copies more than it can show reliably. Its two network port statuses depend on the order of the per-port collection, and they stay empty unless exactly two ports report. It also carries failsafe size figures. The view should show only the decoder state and the failsafe file name.

Right now the constructor reads `coreDecoder.DecoderInfo` and copies several things from it: the state, the failsafe file name, file size, free space and total size. It also fills `NetworkPort1Status` and `NetworkPort2Status`, but only when `NetworkStatusByPort.Count == 2`, and it picks them with `ElementAt(0)` and `ElementAt(1)`. That ties "port 1" and "port 2" to the enumeration order of a keyed collection, and that order is probably not guaranteed. With any other port count the fields are silently left at their defaults. Rather than patch the mapping by key, I am dropping these fields from the view entirely, together with the failsafe size figures. With the `ElementAt` calls gone, the `System.Linq` import is no longer needed.

State, `FailsafeFileName` and the `DecodingStreamVideoMode` initialisation stay as they are. Whatever declares the dropped properties, and any XAML bindings to them, still need a look and probably need removing, so nothing binds to members that no longer exist. A test should check that constructing the view still gives the state and failsafe file name for any port count.